The printing code has leftover naming and structure that make it harder to read. In the cell-height calculation, a variable is named for title newlines but counts lines in the value text, and a text-line helper goes through a pointless temporary. It should be tidied up without changing what gets printed.

In the cell-height code, the value-text branch starts a counter at 1 and, when ValueText is not null, sets it to 1 plus the number of '\n' characters. It then multiplies that by NewLineHeightFor(cell.ValueFontSize). The counter is called numberOfNewLinesInTitle, but it has nothing to do with the title and it counts lines, not newlines. A reader could easily mix it up with the title branch. Renaming it to numberOfLinesInValue fixes that. Separately, the text-line property stores the result of GetTextLinePrefix in a local `s` and returns it on the next line, so I return the call directly.

Neither edit changes behaviour. A null value still counts as one line, and the y position is still LineHeight * LineCount. The related printing files get the same kind of cleanup: clearer local names and direct returns. A test should pin down cell heights for a null value, a one-line value and a multi-line value, so it is clear that nothing has shifted.